The app cannot represent a Venezuela edition or the Venezuelan draws (Triple, Animalito, Granjita, Lotto Activo and similar) that the tickets list must show. It also lacks Ruleta and Eurodreams among its game kinds. Support for all of these is wanted without disturbing how existing Spanish games are identified.

Today the edition enum stops at Lite and Pro. The game-kind enum ends with Desconocido and BonolotoPrimitiva. Nothing names the Venezuelan draws, Ruleta or Eurodreams. I append the new members at the end of both existing enums so the numeric values of the current members do not move, in case any of them are stored or compared as ints. Switches over these enums probably need new cases, and that still needs a look.

The Venezuelan draws need their own enum. I could fold them into JuegoUtils.Juegos, but that enum mirrors server juego_id values, and these draws have no server id. The tickets list will probably hold both kinds, so their integers must not collide. JuegoUtils.Juegos uses 1 and 3 to 11, 101 upward and 999, so I start the Venezuelan values at 201. The eight values then run from 201 to 208. A test should check that no Venezuelan value equals any JuegoUtils.Juegos value, and that the existing members of the older enums keep their values.